The --match-controls example run checks the speed toggle, Pause and Resume, and surrender. It never exercises the speed burst. Pausing and then resuming while a burst is active is a path a player can hit, and nothing in the run shows what time scale the match ends up at afterwards. The run should also trigger a burst, pause and resume during it, and log the time scale so the behaviour is visible.

Today MatchControls clicks Campaign and the match start. On the Level screen it toggles speed, pauses and resumes through the "Resume" button, logging Time.timeScale and RunningGame, and then surrenders via the back key. I'll add the burst step after the resume log and before the Escape key, so the existing surrender flow stays as it is. The burst button only becomes usable after a turn, so I'll click match.NextTurn and wait with Engine.RunUntil for the ActivateSpeedBurstButton image's raycastTarget. I'll cap that wait at 300 frames rather than assuming the button is ready straight away.

If the button never becomes clickable, or the click fails, I'll skip the step instead of failing the run, so the surrender still happens. Inside the burst I'll log the time scale, pause, resume, run 300 frames so the burst has time to finish, and log the scale again. The unit test asserts the rule precisely: resuming during a burst settles at 1f, which is the speed before the pause. The example run only reports this, so I'll also correct the summary comment to describe the new step.